In the Menu Level Security screen, Save turns on as soon as the user's option permission comes back, even when there is no new financial year data loaded to save. Save should be available only when the user has permission and there is something to save.

When the option-enable reply arrives, the handler stores the first element of e.Result as a boolean in lOptionEnable. It then passes that same value straight to CRUD.SetEnable for ButtonType.SAVE. The button therefore follows the permission alone. If _ListNewFinancialYear is still null or empty, for example because its load has not finished or returned nothing, Save is clickable with nothing behind it.

The comment says lOptionEnable exists so that later reloads can re-enable Save through the list setter. The list side probably already combines the two conditions. I'll make this handler do the same: Save is enabled only when lOptionEnable is true, _ListNewFinancialYear is non-null, and its Count is greater than zero. That way the result no longer depends on which async reply lands first. A test should check three cases: permission true with an empty list leaves Save disabled, permission true with a non-empty list enables it, and permission false disables it either way. Whether the list setter applies the same rule still needs a look.